A client can send a touch message with block id 0 and get a lucky-block grant even though no such block exists. Id 0 is meant only for the host's debug grant. Network touches should always need a real block, while the host-side debug grant should keep working anywhere.

Right now ServerTouch returns early when the player is missing, or when the block is missing and the id is nonzero. DebugGrant depends on that, calling ServerTouch with id 0 so the grant goes through without a block. The trouble is that the network path probably also reaches ServerTouch with whatever id the client sent. So a peer that sends 0 gets a grant with no block, which bypasses the recovering and already-taken checks that a block gives us. I could reserve id 0 some other way, but the real problem is that the exemption is keyed on data that comes off the wire.

I'll give ServerTouch an optional parameter, defaulting to false, that only DebugGrant sets to true. A missing block then stops every other caller whatever the id. Because of the default, the network handler's call needs no change, though I still need to confirm it doesn't pass the parameter. The test should deliver a Touch message with id 0 for a real player and assert that the outbox gains nothing. A normal touch afterwards should still send a grant.